The interop wrappers in the Animancer.FSM state machine classes carry leftover locals that add nothing. Zero-argument calls declare a null IntPtr* just to cast it to void** for il2cpp_runtime_invoke. Void methods and constructors store the invoke result in a variable that is never read. This clutters every bridged method and is likely to produce unused-variable warnings. The wrappers should read cleanly: no placeholder argument pointers, and no captured results that go unused. Behaviour must stay exactly the same. That includes the null-object checks, virtual dispatch and exception propagation.

Each wrapper in these state machine classes follows the same template. It first calls Il2CppObjectBaseToPtrNotNull on this, then sets up an exc slot and builds an argument array. Next it calls il2cpp_runtime_invoke, usually through il2cpp_object_get_virtual_method, and finishes with RaiseExceptionIfNecessary. When a method takes no arguments, the argument array is just a local IntPtr* set to null and then cast to void**. InitializeAfterDeserialize and Clear return nothing, yet each assigns the invoke result to a local named value that nothing reads. TryEnterState does use its result: it unboxes ptr into a bool. These locals do nothing at runtime and only obscure which calls really consume a return.

For the zero-argument cases, I plan to pass (void**)null directly and drop the pointer local. For the void methods, I plan to call il2cpp_runtime_invoke as a plain statement and keep no result. I considered a shared helper that runs a parameterless invoke. The generated wrappers repeat the same inline shape throughout, though, and staying with that shape keeps each method easy to check. Passing null for the argument array is exactly what the old code did, so the native call receives the same value. The method-pointer resolution, the NotNull check and the exception handling all stay as they are.

There are a few edge cases. Where a call really has arguments, the stackalloc array must stay untouched, and only the unused result capture should go, as in the setters and constructors. Where a result is consumed, the result local must survive. That covers the ptr unboxed in TryEnterState, and in the IOwnedState getter the duplicate intPtr copy of obj can go, with the null check then reading obj directly. Since exc is still passed by ref and checked right after the call, native exceptions still surface the same way.

The same cleanup belongs in the sibling wrappers: InputBuffer, WithDefault, and the IOwnedState getter. The remaining generated FSM files probably need the same pass, and I still need to check each one. Tests should cover three things. Virtual dispatch should still reach a derived override of InitializeAfterDeserialize or Clear. TryEnterState should still return the native bool unchanged. A native exception thrown inside one of these methods should still be raised on the managed side.